The test ExtraContractForALockedProductGoesToAnotherSupplierAndIsLiftedOnUnlock should not crash when it looks up the seeded offer. It should not throw a NullReferenceException while filtering bidding offers. Offers whose supplier or product link is missing should just fail to match. This keeps the test checking the contract behaviour instead of failing on unrelated data.

Right now the test finds its offer by calling Single on every BiddinOfferSupplier in the store. The predicate walks o.BiddingSupplier.Supplier.SupplierID and o.BiddingProduct.Product.ProductID with no null checks. If any stored offer has a null BiddingSupplier, Supplier, BiddingProduct or Product, the lambda throws before Single can return the Supplier3/Product1 offer. Those navigation properties are probably nullable, or some offers in the store do not have them filled in.

I'm going to use null-conditional access in the predicate. A null anywhere in the chain then compares as not equal to the Guid, and that offer is skipped. I prefer this to adding a separate null filter, because it is shorter and Single still enforces exactly one match. One thing to watch: if the target offer itself loses its links, Single now fails with "no element" rather than a NullReferenceException. That message is clearer. The rest of the test's assertions stay the same.